After a user is saved, an already open Users window is not refreshed. Its list can even go empty, so it no longer matches the USERS table. Whenever user or provider data changes, every open form that shows users should reload and show the current list.

In RunnedForms, the change-notification routine walks every open form. For each kind of data named in sData, it calls that form's reload, for example ReLoadData when C_States is present. Only after the loop, when sData contains C_Providers or C_Users, does it call SC.RefreshUsers. So any form that reloads user data during the loop reads a user cache that has not been refreshed yet, and it rebuilds from stale data. I am moving the SC.RefreshUsers call ahead of the loop, so the shared user data is fresh before any form reloads. The closing pass that follows the loop stays where it is.

FrUsers also has to take part. It needs to mark itself as a user-data consumer with IsUseDataUsers, override ReLoadData to reload dvUsers and rebind Grid1, and call RF.Close in its close handler so it leaves the list. The test should save a new user while FrUsers is open, then check that the grid's DataView count equals the row count of USERS.